When a system configuration is chosen as the target of a page, its storage pools are held as plain objects. Nothing can read a pool's id from them. Pages whose xpath ids carry a pool id placeholder are meant to be read and written once per pool, and they cannot do that without the id. Callers such as the device tree-grid and the grid view also have no simple way to ask a target for its first video input; they have to dig into the camera list themselves. Targets should carry pools with an id and offer their first camera.

Today both IIoTarget and IoTarget expose Pools as a List<object>. The copy constructor fills it from target.Pools, or from a fresh List<object> when that is null. Code that wants to put a pool id into an xpath placeholder would have to cast each entry to something unknown. So I'll add a small Pool class holding a read-only string ID, set through its constructor, and retype the property to List<Pool> on the interface and the class. The copy constructor's null fallback changes to match. I'm choosing a dedicated class over a bare List<string> because a pool is likely to gain more than an id later, and a named type says what the list holds. Anything that currently adds objects to Pools must now construct Pool instances. I still need to check which callers fill the list and which read it, for example the system-configuration selection and the per-pool read/write of placeholder xpaths.

For the first camera, I'll add FirstCamera() to IIoTarget and implement it in IoTarget as Cameras?.FirstOrDefault(). It returns null when there are no cameras. Cameras is always set to a list, so the null-conditional is only a guard. Note that Cameras returns m_cameras as stored, so whether a device-only target has cameras depends on Update having filled them from its devices. Any other IIoTarget implementations will need the new member too. I'll also extend the header comment so it explains what Pools are for.

Tests should cover four things: FirstCamera returns null on an empty target and the first element otherwise; copying a target with a null Pools gives an empty list; copying a target with pools keeps them, including their ids; and a Pool reports the id it was built with.